The guild tests cover creating a guild, members and handing over mastership. They do not cover the guild's attendance, its rewards, the rank tab or the lobby's history log. Please add a test for that flow. After the guild is created, the lobby tab should record the day's attendance and update the guild's exp and rank points. The attendance, contribution and tax rewards should each be claimable. The rank tab should list the guilds and give the player's guild its rank. Returning to the lobby should show the history again. These screens can break unnoticed today.

The test class already has helpers for guild flows. `InGuild` runs a body inside the guild scene, `CreateGuild` makes one, `Opened<T>` finds an opened dialog and `Tab` switches the root's menu. `Rows<T>` collects the active rows of a list, but it only accepts an `NAddScrollViewItem` and reads its `mGrid`. The history log on the lobby tab is reached through `NGuildLogGui.sm_Instance.m_UIGrid`, a plain `UIGrid` with no `NAddScrollViewItem` wrapper, so the current helper cannot count its rows. I plan to split the helper. The existing signature will forward `list.mGrid` to a new overload that takes a `UIGrid` and walks its transform. This keeps every current caller working and avoids copying the loop.

The scene content has to support this. The setup now adds `NGuildInfoGui` to the root, builds `NGuildLogGui` on the lobby prefab with a row prefab, and gives `NGuildRankFrameGui` rank rows of `NGuildRankObjGui`. The test only reads the row counts from these.

The flow runs in order. After `CreateGuild`, I wait until `RankPoint` is 1210, `m_IsAttendReward` is set and no request is pending, and then I check that `Exp` is 120. These figures probably come from the test server's fake responses, so they need to match what it returns. Next I open the reward dialog from the lobby with `OnClick_Reward` and claim all three rewards. I wait until all three flags clear, assert that `IsReward` is false and close the dialog. The `NSession.IsWait2S` guard matters, because the next step should not start while a request is still pending.

On the rank tab I wait for three `NGuildRankObjGui` rows and expect the guild to be at rank 3 with 1500 rank points. The lobby only asks for the history again when enough time has passed since the last request. So I move `Inven.LastHistoryTime` two minutes back before I switch back to the lobby. That reaches past the one-minute gap without having to wait for real time. I then expect two log rows. Each wait carries a message naming what did not arrive, so a failure shows which step broke.